There is no way to have a monitor turn itself off, or go to sleep, at a set time. Users want to choose a time (HH:mm) and how often it repeats: once, today, tomorrow, every day, on weekdays, at weekends or on chosen days. They also want an optional end date. Each monitor's schedule should be kept with its saved settings, be readable and clearable, and run only on the days it covers. A "chosen days" schedule with no days picked should be refused. This matters for saving power and for kiosk or office screens that are left on overnight.

The bridge service already reads and writes several VCP features on the simulated monitor in this test class, such as conferencing mode and input select. Nothing lets a caller save a timed power action for a monitor, though, and no path drives the monitor's power state from a timer. The monitor side needs the MCCS power mode feature, D6, in the VCP code table, with On as 0x01, Standby as 0x04 and Off as 0x05. A scheduler then writes that feature. I keep one small JSON schedule per monitor in the saved-settings folder rather than a central store. That way it travels with the rest of that monitor's settings, and removing the file is all that disabling takes.

I want the check itself to be deterministic. The handler's timer only calls Poll with DateTime.Now every 30 seconds, and Poll takes the time as an argument. A test can therefore drive it with fixed dates. The test needs Poll to be reachable from the test assembly, so I have to confirm that internals are visible there. In the test I build a second handler over MonitorHelper.Instance and the same LocalAppData settings path. It should read the file that the service's handler wrote. That handler also starts a real timer, and it could probably fire mid-test on a weekday evening. That edge case is worth keeping in mind.

The dates are chosen for their weekdays. 26 December 2026 is a Saturday, so polling at 23:00 must not power off a Weekdays schedule, and it must not mark the schedule as run either. 28 December 2026 is a Monday. At 22:00, before the 22:30 start, the monitor has to stay On. At 22:31 it must read back Off. The test also pins down that Sleep with CustomDays and no days is rejected. It checks that the details come back as action, time, occurrence and an empty end date, with no day entries. After DisableScheduler, reading the details must return false.

The test file now pulls in the scheduler namespace, System.Collections for the ArrayList and System.IO for the path. I drop the Common.Enums and Common.Interfaces imports, probably because they now clash with or overlap the ExternalDisplayControl names the test uses. I keep only SubVcpFunction from Common.Enums through an alias. The factory also has to construct the handler with the monitor helper and the saved-settings folder. The service's scheduler calls probably need wiring to it as well, which still needs a look.